The IMAP server's command handlers have several protocol problems. A UID FETCH response only includes the UID when the client explicitly asks for it, although RFC 3501 requires it always. STORE replies are written as "FETCH FLAGS (...)" without the surrounding parentheses, so clients cannot parse them, and a UID STORE reply omits the UID. A rejected login answers BAD instead of NO, so clients treat a wrong password as a protocol error. Finally, the handlers use connection-state, auth-mode and TLS-mode member names that probably no longer match their enum definitions.

Right now `FetchMessage` builds each FETCH response from the fetch list alone. It writes `UID <n>` only when the list contains a `UID` item, and it writes it at that item's position. The method is not told whether the command arrived as UID FETCH. The caller has a `useUid` flag, because the STORE path already reads it, but that flag never reaches `FetchMessage`. RFC 3501 section 6.4.8 says the UID must appear in every UID FETCH response, so a client running `UID FETCH 1:* (FLAGS)` gets back untagged responses it cannot match to UIDs.

I will pass `useUid` into `FetchMessage` and start a `hasMessageUid` flag from it. A `UID` item in the fetch list will set that flag instead of writing anything. After the FLAGS block, the UID is written once if the flag is set. This follows the pattern the method already uses for flags, where `hasMessageFlags` and `isProcessed` defer the FLAGS output to the end. It also avoids a duplicate: a UID FETCH that names `UID` explicitly would otherwise emit the UID twice. The alternative is to keep the inline write and add an extra write guarded by `useUid && !alreadyWritten`. That is messier and gains nothing, because IMAP does not require attributes in any particular order.

The STORE reply formats `* {0} FETCH FLAGS ({1})`. That is not a valid msg-att, which needs parentheses around the whole attribute list. I will change it to `* {0} FETCH (FLAGS ({1}){2})`, where the third argument is " UID n" when `useUid` is set and empty otherwise. Silent mode (`.SILENT`) and the `messageArgs.Success` check are left as they are, so a silent STORE still sends nothing.

In the authorization-check path, when `isAuthorized` is false the handler calls `connection.InitParams()` and then `RaiseImapError`. That produces a BAD response. BAD means the command was malformed. A failed login or authenticate is a NO. I will switch the call to `RaiseImapNoResponse` and keep the same "failed" text and the same `InitParams` reset. Clients then show a credentials failure and can retry, instead of giving up on the command.

The handlers also refer to `Imap4ConnectionState.NotAuthenticated`, `Imap4AuthMode.UseLogin` and `ServerTlsMode.Disabled`. These probably need to become `NonAuthenticated`, `UseIMAPLogin` and `None` to match the enum definitions. I still need to check that against the enum files before relying on it. The affected places are the state checks in HandleLOGIN and HandleAUTHENTICATE, the auth-mode check in HandleLOGIN, the STARTTLS guard, and the capability list that advertises STARTTLS. I also need to confirm that `FetchMessage` has no callers besides the one in the FETCH path, since its signature gains a parameter.

Tests should pin down several behaviours:
- `UID FETCH n (FLAGS)` returns a response that contains `UID n`.
- `UID FETCH n (UID FLAGS)` contains the UID exactly once.
- A plain `FETCH n (FLAGS)` contains no UID.
- `STORE n +FLAGS (\Seen)` answers `* n FETCH (FLAGS (\Seen))`, and `UID STORE` adds ` UID n` inside the parentheses.
- `.SILENT` still produces no untagged reply.
- LOGIN with bad credentials returns a tagged NO rather than BAD.
- With TLS mode set to none, CAPABILITY does not list STARTTLS and STARTTLS is refused.